The catcher can only be moved through the input-driven code inside the wolf script, and the round reset is private. A new egg board has to place the catcher at one of the four corners (1 LD, 2 LU, 3 RU, 4 RD) and reset the round from outside the script. Without that access it cannot drive the round or be tested.

Today the Wolf script keeps wolfPosition and the scale-based poses internal to its own input handling. AllClear, which resets the animation scripts and Game statics, restores the left-up pose and removes the eggs, is not public. The new GameBoard turns its button clicks into corner numbers and needs a single call that shows the right pose for a corner. The host and tests also need to reset the round from outside the script. I am adding a public ShowPose(int position). It calls zeroScale first, then scales WolfL up for positions at or below 2 or WolfR otherwise, scales the matching Bug object, and records wolfPosition. That keeps the corner numbering in line with EggPos.chute, so a catch check can compare the two directly. I am also making AllClear public.

The scale values match the ones the existing tap code uses, so I copy them rather than add new poses. Positions outside 1 to 4 still need a look: anything above 4 shows WolfR with no bug. A test should load Game, call ShowPose for each corner, and check through Shown that only the expected wolf and bug are visible and that wolfPosition is set.